When an agent method receives a standalone DataTable and wraps it in a new DataSet to send, the caller's own table ends up owned by that set. Adding that table to another DataSet afterwards then throws. Passing a table to these methods should leave it free of any set.

Right now, when dtLog.DataSet is null, both log-sending paths in this file create a fresh DataSet and call dsWrap.Tables.Add(dtLog). That attaches the caller's table itself, and the comments even say so: afterwards it belongs to the new set. Any later attempt by the caller to put dtLog into a different DataSet throws, because a table can have only one owner. I'll add dtLog.Copy() instead, so the wrapper holds its own table and the caller's stays unowned. If the table already has a set, I keep sending that set as it is, siblings included.

The same wrapping pattern recurs across the Fgs and Integrated agents. Some of those copy only when the table already has an owner, and add a standalone table itself. They all need the same treatment, and the stale comments should go. A test should pass a standalone table, then check that its DataSet is still null and that adding it to another DataSet succeeds.